Locating records by parameter name is unreliable. With the exact-match option, searches miss records whose parameter list holds the name, and a stored value with fewer parts than expected can make the search fail. The line-driver display is driven by the wrong source and can come out blank or wrong. Reselecting a row by key after the grid view is filtered or sorted can read past the view's end. The locate feature should find the right records without errors, the line-driver column should show the value of the source row, and reselection should work on any view.

The two parameter-name locate branches pass `oLocateDialog.MatchConditionNumber` straight to `oCurrentList.Locate` against `Constants.COL_PARAMETER_NAMES`. That column holds a composite string that the code later splits on '½' and '\n' into up to 4 parts, and the name of interest is at index 2 in one branch and index 3 in the other. An exact-match condition applied to the whole composite value will probably never equal a single name. I can see the intended design in the loop that follows: it already checks `MatchConditionNumber == 1` and compares `LocateString` with the trimmed part itself. So I want `Locate` to act only as a broad pre-filter. Passing 0 in both branches, the condition that appears to mean a loose pattern match on the `%`-converted string, lets the in-code comparison make the exact decision. Adding a new match mode to `Locate` would be the other route, but the filtering code is already here.

Once the pre-filter returns more rows, some stored values may split into fewer parts than the index I read. So before reading `temparam[2]` I skip rows whose split has fewer than 3 parts, and before reading `temparam[3]` I skip rows with fewer than 4. Skipping is correct because such a row cannot hold the name at that position.

In the row-building code, `drTemp[i]` is set from `cs[i]` only inside a condition. This means `drTemp[Constants.COL_LINE_DRIVER]` may still be unset when the DBNull check runs. The line-driver mapping, where codes 1, 3, 4, 5 and 6 become digital and 2 becomes analog, should depend on the source value, so I test `cs[...]` instead. I need to check that the mapping body also reads from `cs`, or I may have to adjust it.

The reselect loop bounds `i` by `oDataTable.Rows.Count` but indexes `dvGridData[i]`. When the view is filtered and has fewer rows than the table, a search for a key the view lacks runs past the view's end. Bounding the loop by `dvGridData.Count` matches what it indexes, and I update the comment to say so. Tests should cover these cases: an exact-match locate finds a name inside a multi-part value, short values are skipped without error, the line driver shows correctly when `drTemp` was not populated, and reselection on a filtered view with a missing key does not throw.